The check dialog binders (the basic check dialog, the notice, warning and cost dialogs) each keep their own copy of the same logic: setting the description, showing or hiding each button by its caption, storing the callback, and defaulting the pressed button to Cancel. A fix in one can be missed in the others. They should share one behaviour and differ only in which widgets they address.

Right now UIBinderCheckDialog.SetInfo updates Txt_Des, runs SetBtn for Btn_Confirm and Btn_Cancel, stores onBtnEvent and sets buttonPressed to Cancel. The Notify, CheckCost and Warning binders each derive from UIBinder and repeat this. Each has its own onBtnEvent, buttonPressed, CallRegistMethod and a private SetBtn that shows a button only when btnsTextDict has a caption for it. Warning differs in one way: it has only a confirm button and never touches a cancel widget. The per-dialog code is the same apart from the Objs_* enum that supplies the widget ids.

I'll make the three derive from UIBinderCheckDialog and give the base a protected SetInfo overload that takes the description, confirm and cancel ids. Each subclass then just passes its own enum values. The cost dialog still sets its title, icon and amount first. The public SetInfo on the base forwards its own ids into the same overload. Warning has no cancel widget, so 0 means skip the cancel button. This assumes no layout uses 0 as a real cancel id, which I should check in the enums. One parameterised method fits better than a virtual id lookup, because the overload needs nothing beyond the ids. Tests should check that a missing caption hides the button, that Warning never touches a cancel widget, and that buttonPressed resets to Cancel.